The rounded-corner texture loader in UtilTexture uses meaningless local names like num and num2. They make the scaling and clamping logic hard to follow. Rename them to describe what they hold, without changing behaviour, to match the readability cleanup in the other classes.

The method scales pixelCornerInIpad by the screen's width over 1024 or its height over 768, depending on basedOnWidth. It rounds the result to a multiple of 8 and clamps it between 4 and 64. It then loads a Texture2D from "RoundedCorners/" plus "Top" or "Down", a slash, and that number. The comment already explains the scaling and clamping. The locals num and num2 do not, so a reader has to trace them to see that one is the raw scaled float and the other is the final corner size used in the path.

I will rename them scaledSize and cornerSize. I am not restructuring the code, for example replacing the if/else with Mathf.Clamp. That would mix a behavioural touch into a pure rename, and reviewers should be able to confirm nothing changed. The clamp order and the boundaries stay exactly the same. A test should pin this down: 16 on a 2048-wide screen with basedOnWidth loads the size-32 texture, very small inputs fall to 4, and very large inputs cap at 64.